Queries that read single values still glue values such as the current user name straight into the SQL text, so a name containing an apostrophe breaks the lookup. These values should travel as real query parameters, and null values should behave exactly as they do when concatenated today.

Lookups like the CobrosCrear check for the session user build their WHERE clause by concatenating text. The access methods (DatoTablas, RegistroConsultado, RegistroModificado) are gaining a trailing params SqlParameter[] and add it to their commands. Callers therefore need a short way to build that array. Writing new SqlParameter(...) inline at every call site would be noisy, and it would be easy to forget that a null value throws or is silently dropped. So in this helper class, next to Modificar and Numero, I am adding a small builder that takes alternating names and values. When the value is null or DBNull, it sends an empty string. Concatenation turns null into "" too, so the results of existing queries stay the same.

For edge cases: the array length is NombresValores.Length / 2, so an odd count silently drops the trailing name. Each name is cast to string, so a non-string in a name slot throws. A test should cover a normal pair, a null value and a DBNull value, both giving "", and the odd-length case. It should also check that a user name containing an apostrophe now returns its row.